The main scene script keeps seven press counters named count, count2 through count7. Each one decides which stage of a single coroutine plays, but nothing in the names says which coroutine that is. The class comment only says "count through count7". A reader who wants to know why the mixer or the loader did something on its third press first has to work out which number belongs to which button. I want every counter named after the coroutine it drives, with the comments matching. The scene must play exactly as it does now.

In the main scene class there are seven private int fields, count and count2 through count7. Each coroutine raises its own counter first, then compares it with fixed values to choose a branch. miner_Up uses count and handles 1 and 2. mix_down uses count2 and handles 1 to 3. mix_go uses count3 and handles 1 to 5. mix_come uses count4 and handles 1 to 3. Forw_func uses count5 and handles 1 to 4. Up_func uses count6 and Down_func uses count7, and both handle 1 and 2. None of them is ever reset, so each branch plays at most once per scene load. A press past the last handled value only raises the counter.

There is no bug here. The problem is that the mapping is arbitrary. The suffix numbers don't follow the order of the methods or the order of play, so count3 belonging to mix_go has to be looked up each time. The doc comments make it worse because they talk in the same terms, for example "count5 picks where the loader goes" or "count6 1 spreads the sand". Anyone tracing a stage has to jump between the field and its single user to decode it.

My plan is to name each field after the coroutine that owns it: minerUpCount, mixDownCount, mixGoCount, mixComeCount, forwardCount, upCount and downCount. I'll keep forwardCount, upCount and downCount short because Forw_func, Up_func and Down_func are the loader's controls in this class, and "Func" adds nothing. I thought about folding the counters into an array or a dictionary keyed by coroutine, or turning each one into an explicit stage enum. Each of those changes how the stages are picked and adds more risk than this cleanup deserves. A plain rename keeps every comparison and every branch body exactly as it is.

The doc comments change along with the names. The class summary should say that each counter tracks its own coroutine instead of listing "count through count7". The per-method summaries for Up_func, Down_func, Forw_func, miner_Up and mix_go should use the new names in their stage descriptions. The numbers in them, such as x 28.57, 4.17, 21.34, 31.43 and the mixer positions, stay as they are, because none of that behaviour changes. Other scene scripts that follow the same counter pattern are getting the same kind of rename. That work is separate, because these fields are private to this class.

The main risk is missing a reference, or swapping two names by accident. A leftover reference to an old name fails to compile, so that case catches itself. A swap does not fail. If I wrote mixGoCount inside mix_down, the build would succeed and the sequence would quietly break. So in every method I'll check that the increment and each comparison use the same field, and that the field matches the method. The fields carry no access modifier and no serialization attribute, so I expect Unity to keep no serialized values for them and the rename to lose no scene data. I'll still confirm that nothing reaches them by reflection or SendMessage-style string lookups.

Testing comes down to showing the behaviour is unchanged. I'll play the scene from start to finish and press each control through all of its stages. Every button press should produce the same movement, glow and next enabled button as before, in the same order. That includes the hand-offs from Forw_func to the miner and the bulldozer, and mix_go's last stage showing the bridge. I'll also press again after a coroutine's final stage to confirm that extra presses still do nothing.